The private array in the PID class that stores the gains and the output limit is named with a misspelling, "paramerters". It makes the code harder to read and search, and it looks careless in a class that others copy from. The field should carry the correctly spelled name everywhere it is used. How P, I, D and K read and write their values must not change.

The PID class keeps P, I, D and the output limit in a four-slot double array indexed by the PID_param enum. The P, I and D properties and K, which maps to the Limit slot, all go through this array. The constructor allocates it with four elements, next to the three-slot errorTerms array. The field's only problem is its name, "paramerters". I want to rename it to "parameters" in the declaration, in every property getter and setter, and in the constructor. I'll keep the indexing, the array sizes and the comments as they are, so the behaviour stays the same.

I'm only fixing the spelling. I'm not turning the array into separate fields, even though the enum-indexed layout invites it, because that would be a behavioural refactor beyond this task. The field is private, so nothing outside the class can bind to it directly. Reflection or serialization by field name would break, though, so I still need to search the project for the old string. That includes any other files touched alongside this one. After the rename, nothing should still refer to the old name, or the build fails. A simple test can set P, I, D and K, read them back, and confirm each value lands in its own slot and round-trips unchanged.